Several local variables in the custom list control have short names that say nothing about what they hold, or that read wrong in Turkish. Examples are the scrollbar thumb's travel distance in the drag handler, the width left over for flexible columns, and the ratio used to shrink fixed columns. Anyone reading the layout and scrolling code has to work out each one from context. Please give these locals clear, descriptive names so the code reads at a glance. Behaviour, layout and scrolling must stay exactly the same.

In the mouse-move handler that drags the scrollbar thumb, the track length left for the thumb is held in a local called sSer. It is the track height minus the thumb height, clamped to at least 1. The name says nothing about that, and the nearby comment calls it the pixel travel. In the column-width routine, esneksayi ("flex count") actually holds the pixels left for flexible columns once fixed widths are subtracted, clamped at 0. It is a width, not a count. The fixed-column shrink factor is called orm, which is unclear. I want the names to match what the values hold: yol for the thumb travel, esnekAlan for the flexible area, oran for the ratio.

This is a rename only. Each variable is local to its method, so I only need to update its declaration and its uses within that method. Nothing else refers to it. I keep the expressions themselves exactly as they are: the Math.Max(1, …) guard against division by zero, the Math.Round on the row offset, and the EnAz floor in the shrink loop. I also leave the existing comments alone, since they already describe the meaning that the new names now carry. I considered rewriting these sections more deeply, for example pulling the width distribution into a helper. I am not doing that, because the goal is readability with zero behaviour change, and a restructure would widen the risk for no gain. The same cleanup is happening in other files, for example a cal rename in Sigdir and sv/sg in the hit-test code. I want to follow the same convention here: full Turkish words that describe the role.

There is no new behaviour to test. The main check is that the project still compiles and that no old name is left behind. Beyond that, an existing or quick manual check should confirm the rest is unchanged. Dragging the thumb should still move rows in proportion, so 85 px of 255 px travel with EnUstSinir 30 gives 10 rows. Column widths should also come out identical when fixed columns overflow the available width.